The exception helper in Melvorix does not answer to the names the rest of the code base uses for it. The logger glue and the new tests call it as MsW, with members such as Es9 for the detailed exception text, QsR for appending it to earlier text, and RsC for throwing on a failure code. Today the class and its members carry other names, so those callers do not compile. The class and its public members should answer to the names the callers use, and everything they do should stay exactly as it is now.

Right now the static class is ExceptionHelper, with descriptive public members. IsDetailedErrorsEnabled decides whether stack traces are included. ThrowOnError throws for a failing HResult and also for a null one, which it reports as an unknown error. ThrowOnLastError reads the last native error only when the call failed and passes it on. LogOnError writes at the important level. GetLastErrorText, GetCallStackSummary and WrapUnhandled fill out the rest. ToDetailedString is an extension on Exception that recurses into inner exceptions, and AppendExceptionDetails trims the prior text and joins it to that output.

The new test file calls Melvorix.MsW.Es9, MsW.QsR and MsW.RsC, so the helper has to be reachable under those names. The meaning of the short names is unclear, but callers are written against them, so the class has to match. The plan is to rename the class to MsW and map each member to its new name: IsDetailedErrorsEnabled to ksJ, ThrowOnError to RsC, ThrowOnLastError to Hs0, LogOnError to esD, GetLastErrorText to AsA, ToDetailedString to Es9, AppendExceptionDetails to QsR, GetCallStackSummary to AsB and WrapUnhandled to IsO.

I could keep ExceptionHelper and add a thin MsW facade that forwards to it. That would leave two public names for every entry point. The Es9 extension method would also duplicate ToDetailedString, since both would extend the same type with identical parameters, and intellisense would show both. A straight rename keeps one surface. Signatures, default values and the SuppressMessage and NotNullIfNotNull attributes all stay as they are.

The calls inside the class have to follow the rename, or it stops compiling. Es9 checks ksJ before adding the stack trace and calls itself on InnerException with totalRadiatingFromSource + 1. Hs0 forwards to RsC, passing NativeErrors.GetLastErrorAsHResult() first, before anything else can overwrite the last error. QsR calls Es9 in both of its branches. Both paths of IsO, the WebException branch and the general throw, build their message from Es9(false, false, false, 0). IsIgnorable, GetExtraDetails and the other helpers keep their names, so calls to them do not change. Beyond this class, every other place in the project that still uses ExceptionHelper or the old member names needs a look and an update, including any using-static imports and extension calls like ex.ToDetailedString().

The behaviour itself must not drift. RsC must still return quietly on SUCCESS and throw for any other code or for null. Es9 on a null exception gives an empty string. IsO returns only when the exception already carries a friendly message, and every other path throws. In the WebException case, IsO still calls ApplyResponseDetails before throwing, so the server's reply ends up in the friendly message.

The tests should reach the helper only through the new names, so a stray old name fails to compile. For Es9 they should check that the outer message comes before the inner one and that the inner type name appears. They should also check that a chain of seven exceptions shows "level4" but not "level5", which pins the depth cut-off. Es9(null) should give an empty string. QsR on "  before " should start with the trimmed text, a newline, and then the exception text. RsC should pass on SUCCESS and throw on ERROR_TIMEOUT, with the code name in the message, and on null.